Exporting to XML or writing the binary package fails when the output path is a bare filename with no directory part, such as "groups.bin". It should just write into the current working directory, the same way relative paths with a folder already do.

Every writer in MapObjectPackage (ExportToXml and WriteToBinary) and in the sibling package classes first calls Directory.CreateDirectory(Path.GetDirectoryName(outputFile)!). For a bare filename, GetDirectoryName returns an empty string. CreateDirectory rejects an empty path, so the method throws before any file is opened. Paths such as "out/x.bin" and absolute paths work because they have a real parent. I could guard with a string.IsNullOrEmpty check and skip the call. Resolving with Path.GetFullPath first is simpler, though, because the parent is then always a concrete directory (the working directory for bare names). CreateDirectory on an existing directory does nothing, so the call stays harmless.

The same line is repeated across ItemList, EventTotal, GotchaPackage, MonsterPackage, DigimonBookPackage, DigimonParcelPackage, MapNpcPackage, ExtraExchanges, MapListPackage, MapPortalPackage, DataExchangePackage (whose ExportToXml parameter is filePath) and BuffPackage, so they all need the same fix. A test should run from a temp working directory, write with a bare filename and assert the file exists. It should also check that a nested, not-yet-existing directory still gets created.